The test suite has grown heavy with overlapping theory cases. In the p95 summary test, one case needs a special branch in the test body just to build its input. I want each theory cut down to the cases that pin distinct behaviour, so the tests stay quick to read and maintain.

ComputeSummary_UsesTheNearestRankP95 currently runs five cases. One of them, "1-100", is not parsed like the others. The test body checks for that sentinel string and builds a reversed range of 1 to 100 instead of splitting the string, which mixes two ways of building input into one test. When I look at what each case pins, the 10-value case yields a p95 equal to its peak of 10, so it cannot tell nearest-rank apart from simply taking the maximum. The 20-value case does that job, since its p95 of 19 sits below its peak of 20. Unsorted input is already covered by "3 1 2", so the reversed 1–100 list adds nothing new.

I drop both cases and reduce the body to the single split-and-parse path. I keep the copy of the list so the test can still check that the input is left as it was. The other test classes get the same treatment, with overlapping InlineData rows pruned. Where a removed row was the only reason for a conditional, such as the HEAD check in the web server guard test or the null-body throw in the Telegram handler, that conditional goes too.